The add/remove methods for the change events on ObservableSettings (AnyChanged, NumberChanged, TextChanged, LabelChanged, MaximumChanged) are hard to read. Each one runs a compare-exchange retry loop whose locals are named eventHandler, eventHandler2 and value2. Those names say nothing about which value is the last one seen, which is the one the swap expects, and which is the newly built delegate. Anyone reviewing or changing these thread-safe subscription paths has to trace the loop by hand. I want the locals renamed so each loop reads clearly, with subscription behaviour left exactly as it is now.

Each of the ten methods (an Add and a Remove for AnyChanged, NumberChanged, TextChanged, LabelChanged and MaximumChanged) follows the same lock-free pattern. It reads the backing delegate field into a local, then loops. On each pass it copies that local into a second local, combines or removes the handler to build a third delegate, and calls Interlocked.CompareExchange on the field with the new delegate and the copied one as the comparand. The value CompareExchange returns goes back into the first local, and the loop repeats while that returned value differs from the comparand. So a subscription is published only if no other thread changed the field between the read and the swap. Otherwise the loop retries from the fresh value.

The logic is correct. The problem is the naming. eventHandler holds the last observed field value, eventHandler2 is the value the swap expects to replace, and value2 is the candidate delegate. With numeric suffixes the loop condition, eventHandler != eventHandler2, reads like a comparison of two arbitrary handlers rather than "did the swap see what we expected". The name value2 also sits right next to the method parameter value, which invites mix-ups.

I'm going to rename the locals to match their roles in a CAS loop: current for what the field held most recently, expected for the comparand, and updated for the delegate we try to install. The condition then reads "while current != expected", which says directly that the swap failed and we retry.

I considered other approaches. One is to collapse all ten methods into a single helper that takes the field by ref and a combine/remove selector. Another is to drop the hand-written loops and rely on field-like event accessors, which the C# compiler already makes thread-safe with the same pattern. Both are bigger changes. The helper adds a delegate allocation or generic indirection on every subscribe. Moving to field-like events would change how callers reach AddAnyChanged and friends, and I would need to check every call site first. This work is only about legibility, so I'm keeping the explicit loops and their public signatures as they are.

The renaming must change no behaviour. The order of operations, the initial read of the field outside the loop, the casts on Delegate.Combine and Delegate.Remove, and the delegate equality comparison in the loop condition all stay the same. Three things to watch. The new names must not shadow anything else in the class. The parameter value must still be the handler passed to Combine and Remove. In the Remove methods I must not accidentally pass updated where expected belongs, because that would quietly break unsubscription. Because all ten bodies are identical apart from the field and the Combine/Remove choice, I'll apply the same three names everywhere so the methods stay visibly uniform.

Existing tests should pass unchanged. A small test is still worth having to pin the contract: after adding a handler through each Add method, raising that event invokes it; after removing it through the matching Remove method, it is no longer invoked; and adding the same handler twice and removing it once leaves exactly one invocation. A concurrent test that subscribes from many threads and then checks the invocation list length would also confirm the retry loop still publishes every subscription.